CreateCaptainStats does not hold up when the captain list has entries but none for the requested faction. The caller should then get the unnamed default captain, just as it does when the list is missing or empty, and the perk reset should not fail. Any ship or campaign setup for a faction with no configured captains depends on this. The comment on the carrier's default turret sizes also describes the randomTurrets outcome wrongly and needs correcting.

Right now CreateCaptainStats starts from a default captain. It overwrites that default only when Globals.Instance.captainStats is non-null and non-empty, using a random pick from the entries whose faction matches. If the array has captains but none of this faction, the filtered sequence is empty. Random() then probably yields null, which replaces the default. The perk reset that follows, which per the nearby comment writes into whatever entry was picked, would then dereference null. I want the empty-filter case to keep the default captain, so I'll coalesce the pick with the existing default rather than adding a separate Any() check and filtering twice. I'll widen the summary to list "without a captain of the faction" alongside missing or empty.

The carrier comment also needs fixing. Its turretSlotSizes array is left default-valued, and the default of TurretSizeType is Small. So AddRandomTurrets does not fall through to the enum default. It should roll Standard guns or AA and never torpedoes. I still want to check that path in AddRandomTurrets before writing that into the comment. A test should pin down the case where the captain array is non-empty but has no entry for the faction: the result is the unnamed default captain with an empty perk list and no exception. It should also check that a matching faction still returns one of that faction's captains.